The MCP server code no longer builds against the newer ModelContextProtocol SDK we are moving to. The SDK now raises protocol errors through a different exception type, carries blob resource contents as bytes instead of a string, and its resource type clashes by name with OpenTap's own `Resource`. Resource listing and reading through the MCP host must keep working after the upgrade. Clients should still get the same error codes for a bad URI, an unknown resource, or an ambiguous scheme, and binary resources should reach them unchanged.

The resource set gathers resources from every `IResourceProvider` in the iteration context into a list of `Resource` and drops duplicate URIs through an ordinal `HashSet`. On read, it rejects a non-absolute URI with `InvalidParams`. It looks up providers by scheme, case-insensitively. It reports no match as `ResourceNotFound` and more than one match as `InternalError`, and it turns a provider's `ToolException` into `ResourceNotFound`. After the SDK upgrade three things break. First, `Resource` is ambiguous because the `OpenTap` namespace is imported and OpenTap has its own `Resource` (our `McpServer` derives from it). Second, errors that carry a JSON-RPC code now belong on `McpProtocolException`. Third, `BlobResourceContents.Blob` is a byte buffer, while our `BlobResourceContent` model still holds a string.

To fix the name clash I'll alias the SDK type as `McpResource` with a using directive. I prefer that to spelling out the full name at each use, and the launcher host file needs the same alias. Every `McpException` throw moves to `McpProtocolException` with the same message and error code, so what clients see does not change. For blobs, I convert our string to bytes with UTF-8 instead of base64-decoding it. On the reading side, `McpToolProvider` turns the SDK bytes back into a string with `Encoding.UTF8.GetString`. Keeping both directions UTF-8 makes the round trip exact only when the bytes are valid UTF-8. The SDK probably stores the base64 text as UTF-8 bytes, which would make decoding here wrong, but I still need to confirm that.

Other places need matching edits. The launcher must throw `McpProtocolException` for a missing URI. `McpServer` must pass `cancellationToken` by name and decode image data from its span. A test should pin down each error code on the read path. It should also check that a blob passed from a remote MCP server through our provider comes out with the same bytes, and that duplicate URIs are still dropped.